The helper code in Unity.Custom.General has casts that do nothing. BitConverter.ToInt32 is cast to int, and floats are cast to double before being passed to Math.Sin and Math.Atan2. This clutter hides what the math does. It should be removed as part of a wider readability cleanup, with behaviour left exactly as it is.

RandomNormal seeds System.Random with (int)BitConverter.ToInt32(...). ToInt32 already returns an int, so that cast is a no-op. In CalculateDirectionVectorFromRotation, Math.Sin receives (double)rotation while Math.Cos on the same line receives the bare float, which is inconsistent. CalculateRotationFromDirectionVector casts direction.x and direction.y to double for Math.Atan2. A float converts to double implicitly, so the compiler inserts the same widening either way. I am dropping only these redundant inner casts. The outer (float) casts on the results have to stay, because the Math functions return double and narrowing needs to be explicit.

Nothing in the signatures or results changes, so callers need no changes. Track.RotateWaypointAngle still gets its radians from CalculateRotationFromDirectionVector. The sibling cleanups in Global, CarControls and Track follow the same goal of removing noise without changing logic. A quick test could check that CalculateDirectionVectorFromRotation(0, d) gives (0, d) and that CalculateRotationFromDirectionVector inverts it for a few angles.